When applying Brirelio SOAP security fails, or saving the soaped file fails, the transmitter only writes a trace line and carries on. This can leave an unsigned file saved, or report a failed save as success. Both failures should stop processing and reach the caller.

Right now the catch block around adding CustomPolicy to myPolicy.Assertions writes a "Failure" trace with the exception message and then lets execution continue. The comment there even says the file is still processed and saved unsigned. The save step has the same problem. Its catch traces "Unable to save the soaped file" and then falls through to return lcXMLFileOut. The caller probably treats that return value as a file that was written successfully.

I'll keep both Trace.WriteTrace1 calls so the diagnostics stay as they are. After each one I'll add a bare throw, which keeps the original exception and its stack trace. I'd rather do that than return null or a status flag, because callers would then each have to check it. I'll also rewrite the stale comment. Whatever calls this method probably needs a look to confirm it handles the exception. Tests should check that a failing policy application throws and leaves no unsigned output file, and that a save failure throws instead of returning the path.